The MarkSeconds setting's allowed range and the pitch of the counter-crumble sound are tied to unrelated timing values, so retuning those timings silently changes what players may configure and how the crumble sounds. Both should have their own fixed bounds.

Right now MarkSeconds is bound with an AcceptableValueRange from MudAfter to DustOut. Those are timing constants used elsewhere, so the mark window's allowed range moves whenever someone retunes them. The "hunter_cage_break" pitch is drawn from Random.Range(ChunksLast, 1.35f). That borrows a duration as the lower pitch bound, which looks unintended: any change to ChunksLast shifts the sound, and could even invert the range. I'm replacing both with literal bounds: 0.1 to 1.5 for MarkSeconds and 1.2 to 1.35 for pitch. I'm not adding new named constants, because nothing else shares these values.

ShatterSeconds still uses MudAfter as its lower bound, and I'm leaving it alone. The default of 0.25 sits inside the new mark range. Saved MarkSeconds values outside 0.1 to 1.5 will probably be clamped by the range check. A test should check that the bounds of the MarkSeconds range are exactly 0.1 and 1.5, and that every crumble pitch falls within 1.2 to 1.35.